Leaving the right-hand sum title empty should simply drop the row-total column. At the moment it does not render cleanly: the per-row sum and the footer's grand-total cell are still filled in as if that column existed. The wanted result is a table whose data rows end after the last value column and whose footer still shows "Total" and the per-column sums with their percentages, with no "Sorry" message. While fixing this, the web part's other documented behaviours need tests: error messages, value/percent/zero display, an empty bottom sum title, and user-typed row fields.

The pivot control lets a page author set a title for the right-hand sum column and one for the bottom sum row. I read an empty title as "leave this out". Two places ignore that for the right-hand column. In the row-data-bound handler, the branch for DataControlRowType.DataRow runs for every data row. It takes lorlatroCount from e.Row.Cells.Count and goes on to produce the row's sum, whatever _rightsumtitle holds. In the footer routine, after building lorlatroVal (the grand total, with or without a percent), the code always assigns it to lorlatroFooterRow.Cells[lorlatroCount+1]. That cell belongs to the sum column. When the column is not wanted, that write probably fails, or it leaves a stray cell. Either way the author gets a broken table or an error message.

The fix is to make both spots depend on the title. The data-row branch should run only when it is a DataRow and _rightsumtitle is non-null and non-empty. The footer assignment should sit behind the same test. I prefer this to clearing the cell afterwards or catching the failure. The title is already the switch the author uses, so reading it right where the column would be written keeps the meaning in one place. I check both null and Length > 0 because an attribute left off and an attribute set to "" should behave the same way. The per-column sums and percentages in the footer must stay. Only the last cell is skipped, so a footer like "Total, 2[28%], 4[57%], 1[14%]" still renders.

An empty bottom title is the mirror case. I expect the footer, including the alxdpivottablefooter marker, to vanish, while each data row keeps its sum cell, such as "4[57%]" for Acme. I still need to confirm that an empty bottom title really suppresses the footer. If it does, the footer routine never reaches the guarded assignment in that case.

For the new test on cleared titles, data rows must end right after the last value cell. Acme should be 1, 2, 1, and Initech should show &nbsp; for its empty cells. A regex that allows whitespace before the closing tr pins that down. The same test must also pin the footer shape and the absence of "Sorry". The bottom-title case must keep the row sums and drop the footer.

Since these tests exercise the rendering end to end, I also want to cover other behaviours that have no tests yet. Each misconfiguration (site, list, view, column field, row field, bad xsl link) should show its own message and render no table. The valueshow, percentshow and zeroshow combinations should decide whether a cell holds a count, a percent or &nbsp;. A user-typed row field such as "Assigned To" should link each header to the user display page next to its sort link, and should count every value of a multi-user cell, so Acme reads 3, 2 and 5[62%].